The trajectory preview in SplineMove breaks when it uses fewer than ten spheres. The spacing step becomes infinite, so the preview spheres land at nonsense positions instead of along the curve. Any sphere count should spread the spheres evenly along the curve, and a test should cover a count below ten.

Today the preview loop places each sphere with `curve.GetPoint(i * 0.1f / (spheres.Length / 10))`. The divisor is an integer division. With exactly 10 spheres it evaluates to 1 and hides the problem. Below 10 it evaluates to 0, so every sphere, the first included, gets a non-finite parameter. The existing engine test uses `SpheresCount = 10`, so it never reaches that path. Dividing by `10.0f` keeps the 40-sphere spacing described in the comment and makes the step 0.2 for 5 spheres. In `changeBezier` I also base the span and midpoint on `startPos` rather than `transform.position`, so the curve is built from the point it actually starts at.

The test should drop to 5 spheres and check exact positions. I assume the curve runs from the origin to the target at (20, 0, 0) with the control point at (10, 10, 0). Then t = 0.2 gives (4, 3.2, 0) for `spheres[1]`, and t = 0.8 gives (16, 3.2, 0) for `spheres[4]`. The symmetric y values are a useful check. The count assertion becomes 5, and the hide-preview check stays as it is.